The application builds its own folder paths by appending a hard-coded backslash to the startup path and to the images and sounds folder names. That assumes Windows-style separators. Paths should be built with the platform's own separator, so images and sounds load wherever the program runs.

Right now appPath is StartupPath with a literal "\" appended, and imageFolderPath and soundFolderPath append "images\" and "sounds\" to it. Callers then concatenate file names directly onto these strings. On a system whose separator isn't a backslash, that gives names the file system won't resolve as folders. The doc comment also says "backslash" explicitly. I'll swap the literal for IO.Path.DirectorySeparatorChar and keep the trailing separator. That way every caller that appends a bare file name still works without edits, and I'll reword the comment to say "separator".

Rewriting every call site to use Path.Combine would be the other option, but it touches far more code for the same result. The same pattern is repeated in another modGeneral and in cntlOddsCalculator, so those need the same treatment to stay consistent. Other hard-coded backslashes elsewhere in the project probably still need a look. A test should check that appPath ends with exactly one separator and that imageFolderPath and soundFolderPath are appPath plus the folder name plus a separator.